In the pole property rows, the local that holds the alternate support returned by PaletteView.FindAlternateSupport is named `nr`, which tells a reader nothing. It should have a descriptive name so the row-building code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `nr` is null when `sup` is null. Otherwise it holds whatever FindAlternateSupport returns for `sup`. The row built next uses it in three places. It decides whether to concatenate `sup.Mark` and `nr.Mark` into the displayed value or fall back to StringTable.cCz(). It also decides `read`, which makes the row read-only when there is no alternate. A two-letter name hides what those checks mean. The same cleanup is going on in related places: `my`/`mz` become `items`, `db`, `row`, `option` and `manualM`, and `nd`/`ne`/`nf` become note lists. So I name this one `alternate`, after what the function returns.

This is a pure rename with no change in logic. The null checks, the concat order and the `read` flag stay as they are, and the `set` lambda is left alone. I still need to look through the rest of the method for any later use of `nr` so nothing is left pointing at the old name. Building the project is the main check. If a test exists, it should confirm that a support with an alternate shows both marks and can be edited, and that one without an alternate shows the fallback text and is read-only.